The properties forms keep their own list of field types, separate from the one the editor control already uses. The two can drift apart, and pnlTools already refers to a member the local list lacks. The field-type list should have one shared definition.

Right now frmPropertiesBase declares a nested FieldTypes enum with values from FixedText = 0 through Turno = 12. Several properties forms type their tipo field with it and compare against it, and pnlTools takes it as a parameter. pnlTools switches on Properties.frmPropertiesBase.FieldTypes.Text, but the nested enum has no Text member, only FixedText. That is the clearest sign the local copy has already drifted. I will delete the nested enum rather than patch it. Every reference will point at ctrlPrincipal.FieldTypes instead, so the editor control and the property dialogs share one definition. In pnlTools the Text case becomes FixedText.

Every file that names the old type has to change with it. That covers the tipo declarations, the barcode, formula and turno assignments in the object-type check, the picInfo branches, and the pnlTools constructor and LlenarValoresDelPanel. I still need to confirm that ctrlPrincipal's enum has every member used here, including VariableText and Turno. I also need to check whether any code casts these values to int or stores them, because then the numeric values must match. A test should open the dialog for a barcode, a formula, a turno and a literal object. It should confirm that each one loads its expected panels, and that pnlTools fills in the FixedText branch.